The watched-folder logic assumes a Windows drive-letter sync root. Off Windows, where the sync root is a plain folder, it breaks. A path-prefix check wrongly claims sibling folders whose names merely start with the watched path. Renamed folders get "X:\..." local paths built with backslashes. Files written into a freshly created local folder go unnoticed. Local sync should work correctly on non-Windows platforms.

Today `IsChangeForThisFolder` accepts any `fullPath` that `StartsWith(Path)`. With "X:\" as the root that was harmless. With a folder root like "/home/u/Drive", it also matches "/home/u/DriveOld/file". So I accept the exact path, or the path trimmed of trailing slashes plus `DirectorySeparatorChar`. Trimming first keeps "X:\" working, because it becomes "X:" plus the separator. When a parent folder is renamed, the code rebuilds each child's local path as `DriveLetter + ":" + remotedest` with "/" turned into "\". I switch that to `Path.Combine` over `MappedDriveManager.SyncRoot`. The remote path has its leading "/" trimmed, since otherwise `Combine` would discard the root. Its slashes become the platform separator. This matches how other code is moving to `SyncRoot` and `Path.Combine`.

Under inotify, a new directory's watch is added only after the create event. Files written into it right away raise no events. So on a local folder creation I run a `SyncDriveWalker` over the new path at unlimited depth to pick up what is already there. It runs even if `AddFolderLocal` returns null. I need to check that walking an already-known folder does not re-queue files. Tests should cover three things. A sibling with a shared prefix must be rejected, for both "X:\" and a POSIX root. A rename must produce correct child local paths under a folder root. Files dropped into a new folder immediately must get recorded.